When a student sends a question to a teacher through the virtual class page, the stored date-time text has the long date and the long time run together with no space between them. The time therefore reads as if glued onto the year. This value goes into the virtual class record and into both the inbox and outbox records, so every screen that shows when a message was sent displays this mashed-up text. The date and the time should read as two separate parts, the same way in all three records.

In the send handler, after the Session check, the code builds a timestamp for the message by concatenating indianTime.ToLongDateString() directly with indianTime.ToLongTimeString(). It passes that same expression into Add_Virtual_Class_Details, Add_Virtual_Inbox_Details and Add_Virtual_OutBox_Details. The long date ends with the year and the long time begins with the hour, so the two run together and the stored text is hard to read. The separate indianTime.ToString("dd-MM-yyyy") argument is a different field, and I leave it alone.

The smallest fix is to put a single space between the two parts in each of the three calls. Every call has to get the same change. Otherwise the virtual class row and its inbox and outbox copies would hold differently formatted strings for one message, and any screen that compares or shows them side by side would disagree.

I thought about computing the string once into a local and passing it to all three calls. That would stop the three calls from drifting apart again. I also thought about a single format string such as ToString with an explicit pattern. But a custom pattern would change what the text looks like under the current culture, and that goes further than the complaint. Adding the separator inline keeps the existing culture-dependent long date and long time output exactly as it is, apart from the missing space. Rows already in the database keep the glued form. Anything that parses this column back would probably need a look, but I don't know of any such reader, so that stays a question for later rather than part of this fix.

A test should send a message and check three things. The stored date-time in the virtual class, inbox and outbox records should each equal the long date, then one space, then the long time. The three values should be identical to each other. The dd-MM-yyyy field should be unchanged.